A Boss Rush time posted to the Boss Rush leaderboard can be one millisecond off from the time the game's screens show for the same rush. The board should get the time rounded to the nearest millisecond, exactly as the screens display it, so players see matching numbers in both places.

After a rush past the sixth boss, BRClearFull saves the time as RecordMS, gives award 24 and posts the time in milliseconds to the Boss Rush board. The existing test rushes for 95.5 seconds and expects 95500 on the board. That value is exact in milliseconds, so it cannot tell a rounding conversion from a truncating one. The posted value probably comes from a plain cast of seconds times 1000, which drops the fraction. The screens round to the millisecond, so for a time like 95.5006 the board would read 95500 while the screens show 95.501. I will make the posted value round to the nearest millisecond, the same way the screens do, rather than changing the screens. The displayed time is what the player sees and remembers.

The test should use a time whose sub-millisecond part rounds up, such as 95.5006f. It should then check three things: RecordMS keeps the raw float unchanged, the board top is 95501, and a slower 100-second rush changes neither the record nor the board. A time whose fraction rounds down is worth thinking about too. Where else seconds are turned into board milliseconds still needs a look, so every such conversion rounds the same way.